The method that builds the transfer-function LUT in the Quatato domain uses generic local names. The bone opacity ramp is called `elementColorLinear` and the soft tissue colour is called `argbColor`, while the nearby Gauss peaks already have descriptive names like `softBoneGauss` and `hardBoneGauss`. A reader has to trace each value back to see what it represents. I want these locals named for their role, matching the rest of the method, so the ordering and aggregation comments read clearly. Behaviour must not change.

The method builds a list of LUT elements. First comes a linear element running from `normalizedBoneGrayValue` to 1.0. It ramps alpha from `LowerOpacity` to `UpperOpacity` with black RGB. Then the bone and tooth Gauss peaks are added after it. If the soft tissue part runs, it copies `SoftTissueColor` with alpha replaced by `SoftTissueTransparency`, assigns that as the centre colour of `softTissueGauss`, and uses Max aggregation. The comments already call the linear element "the ramp" and say that order matters. The variable itself is still named after its type, `elementColorLinear`, and the derived colour is `argbColor`. Those names say nothing about bone or soft tissue, which is exactly what the comments rely on.

I'm renaming these two locals to `boneRamp` and `softTissueColor`. That matches the existing Gauss variable names and the wording of the comments. I considered a shorter name such as `ramp`. I chose `boneRamp` because the soft tissue comment speaks of where "no bone ramp exists", so the fuller name ties the two together. The name `softTissueColor` differs from the property `this.SoftTissueColor` only in case. Because the property is always accessed through `this.`, the two stay unambiguous.

Both are method-local, so the only other places to update are the uses inside the method: the `Add` call for the ramp and the `CenterColor` assignment. No other file is affected. The values, the order of additions and the aggregators stay exactly as they are. Any existing tests on the generated LUT should pass unchanged. I don't need a new test, though a LUT snapshot comparison before and after would confirm there is no behavioural drift.